The item/activity lookup control throws a null reference error when it is used without a filter type set, both while building its list and when easy-adding a new entry. It should work with no filter, acting as if a default filter applied, instead of crashing.

Right now the code that builds the lookup list reads _filterType.IsActivitiesOnly and _filterType.IsChargeableOnly directly. The easy-add path also reads _filterType.IsActivitiesOnly to decide between adding an activity and adding an item. Any caller that never sets a filter therefore hits a NullReferenceException. For the list I take a local that falls back to a fresh ItemActivityLookupFilter when _filterType is null and use it for both checks. A default filter is probably not activities-only, so the list drops to the "only chargeable items of any type" branch, which seems the right neutral behaviour. I still need to confirm those defaults.

In the add path I switch to the control's existing IsActivitiesOnly property rather than building a second fallback. I expect that property already handles a missing filter, but it needs a look. A test should build the control with no filter and check that loading returns only chargeable items and that adding a new entry does not throw. It should also check that a set activities-only filter behaves as before.